When the bus picks up the children, the steps this trigger schedules to run a moment later never happen. ColliderOBj is one of these and stays active. Those delayed steps should run, and the trigger should still be removed after pickup so the pickup cannot fire twice.

Right now the first time the trigger fires, the handler sets onetimecheck, sends MoveTowardsBus to the parent and calls Destroy(gameObject) with no delay. The comment assumes that leaving the rest of the handler to finish this frame is enough. But the handler also schedules Invoke calls on this same component, and Unity cancels those when the object is destroyed at the end of the frame. So ColliderOBj is probably never switched off, and any other delayed steps are lost too. The fix that fits is a delayed Destroy. A 2-second delay needs checking against the longest invoke delay in this handler. PickupTrigger1 needs the same change with its own longer delay. I'm not cancelling the invokes or moving them elsewhere.

While the object lingers, another collider can re-enter. onetimecheck still blocks a second MoveTowardsBus, but I should check whether the door and camera code after the guard can run again. Tests should check that ColliderOBj is inactive after pickup, and that the trigger is gone only after about two seconds of running.